The reply-code enum in the ZalroTro.Command.Extended namespace names its members after the request/reply pairs, e.g. RequestSettings_reply or SteamAction_reply. The reply handlers and MarsCmdManager refer to the same reply codes under a different set of uppercase names, such as REQUEST_SETTINGS, STEAM_ACTION and CLIENT_MESSAGE. The two naming schemes do not line up, so that code cannot resolve these reply ids. I want the enum to also answer to the names those callers use, with each name giving the exact numeric value of the reply it means. No existing values or names should change.

The enum currently lists reply codes with explicit numeric values. The names follow the request/reply pairing, like RequestMailBindAction_reply and BillingActionV2_reply. A few break that pattern: RequestMailContentDataReply, UJWEB_BILLING_GETTOKEN_REPLY, and Reply_Client_Message = 999, which the doc comment calls the only code without a request/reply pair. The handlers and MarsCmdManager probably expect a flatter uppercase vocabulary, such as ASK_USER_RULE_STATUS, REQUEST_HASHED_ACCOUNT_ID and WEB_SERVICE_ACTION. Those identifiers are not members of the enum, so references to them would not resolve.

I could rename every enum member, or change every call site to the existing names. Renaming would break any code already using the current names. Editing the callers touches many files and works against the names those callers are organised around. I prefer to add alias members to the same enum and define each one as equal to its existing counterpart, for example REQUEST_SETTINGS = RequestSettings_reply. That gives one source of truth for every number, and both vocabularies compile. C# allows duplicate enum values, and it allows a member initialiser to reference earlier members of the same enum, so I put the aliases after Reply_Client_Message.

The hard part is the mapping, because the alias names do not always match their targets word for word. REQUEST_MARS_BIND_SNS_DATA maps to RequestPlayerBindSnsData_reply. REQUEST_HASHED_ACCOUNT_ID maps to RequestExistedHashedAccountIdBySns_reply. REQUEST_TELEPHONE_TEST_SERVER_SMSCONTENT maps to RequestTelephoneVerifySMSData_reply. BILLING_ACTION maps to the V2 billing reply. CLIENT_MESSAGE aliases 999. Each of these needs checking against what the handlers actually expect. Aliasing has one side effect: Enum.ToString and Enum.GetName on a duplicated value may return either name. Any logging or string-based dispatch on these values probably needs a look. Switch statements that list both an original and its alias as separate cases would also fail to compile.

Other files likely change too, including the handlers and MarsCmdManager that consume these names. A test should check, for every alias, that its integer value equals the value of its intended original member, especially for the non-obvious pairs above. It should also check that CLIENT_MESSAGE equals 999, and that existing members keep their values.